The demat holdings query adds a blank placeholder row alongside the real holdings, but its column types do not match the real rows. Quantity is blank text while the two date columns are numeric zero, so the combined result can fail or come back with the wrong column types. A client with no real holdings also still returns data, because the placeholder row alone is treated as a result. Placeholder columns should match the real data types, and a placeholder-only result should be reported as no records.

The query builds a placeholder row from literals: '' for most text fields, '' for Qty, and 0 for Cmr_Date and Sign_Date. It is probably combined with the real holdings rows in a union. The types look swapped. Qty is numeric in real rows, yet the placeholder gives it a string, and the two dates get a number. In Oracle an empty string is NULL, which fits a date column, whereas 0 does not. So I will make Qty 0 and both dates ''. Then the placeholder's quantity reads "0" instead of blank. The existing holdings test expects "50", "100", "" for QTY across DOCSEQ 2, 1, 0, so it needs "0" for the placeholder row. The "Successfully fetched  dataset of  - 3" message and the ordering stay as they are.

The other issue is the no-data check after Fill. It tests dt.Rows.Count == 0, but the placeholder row is probably always present, so that branch is never reached. Changing it to <= 1 treats a placeholder-only result as empty, so the connection is closed and the no-record path runs. I should confirm the placeholder really is produced every time. If it is not, a single real holding would be wrongly rejected. A test should pin down a client with no holdings going down the empty path.